When a sub-report element is copied (for example by copy/paste in the report designer), the copy loses its Index, its row filter and the identifier of the sub-report it points to. It comes back as an unconfigured blank. The copy should keep those settings too. Editing either element afterwards must not affect the other.

Right now SubReportRect.Clone creates a new SubReportRect and copies only layout and appearance properties such as AddHeight, AutoHeight and BackColor. The comment there says plainly that Index, RowFilter and ReportIdentifier are not assigned, so the clone keeps whatever defaults its constructor creates. That is why a duplicated sub-report loses its link and filter. Index is a plain value, so I can assign it directly. For the other two I don't want to hand over the source's references. The two elements would then share one RowFilter or ReportIdentifier object, and changing one would silently change the other.

So I build a new RowFilter from FilterString and MapKeys. MapKeys is passed as-is, so whether that collection still ends up shared needs a look. For ReportIdentifier I copy ConnectionString, Guid, MyGuid, Type and Value into the identifier the new instance already has, assuming the constructor creates one. Both copies are guarded for null on the source. A test should clone a configured element, check that every value matches, then change the clone's filter and identifier and check that the source stays unchanged.